The command-line driver for the engine accepts click, mouse, key, type, wait, goto, look, screen, world and quit, but it has no way to feed mouse-wheel input. Scripted sessions cannot exercise scrollable UI or anything that reacts to the wheel. A "scroll DX DY" command is wanted.

Run splits each input line into a command word and the rest, then switches on the word to set per-frame input state on Engine: mouse gets a Point parsed from "X Y", key appends to keys, type sets typed. Nothing sets any wheel input, so a script cannot drive scrolling at all. The cleanest fit is a scroll case that parses "DX DY" with the same Point helper used by mouse and stores it on Engine. Both axes are covered, horizontal wheels and trackpads included, and parsing stays consistent with the other two-number commands.

Engine probably needs a scroll field, and whatever reads input each frame has to consume it. Like typed, it should probably be cleared after use so a single command does not keep scrolling forever; I still need to check how typed and keys get reset. I'll update the command list comment above Run. A test should run "scroll 0 -3" through Run and check that Engine.scroll holds (0, -3) and that Run returns true.